When the ribbon's backstage items collection is reset, some tools stay registered with the ribbon, and others that were already removed get unregistered a second time. This happens for items added or removed after the ribbon was assigned. A reset should unregister exactly the items that are currently registered, so the ribbon's tool registry stays accurate.

The collection-changed handler registers each new item with RegisterTool and unregisters each old item with UnregisterTool. A Reset carries no OldItems, so the handler walks _backupItems and unregisters those instead. The comment says _backupItems holds the items registered when the ribbon was assigned, and this handler never updates it. Items added later are not unregistered on Reset. Items removed earlier get UnregisterTool called again. Anything that was in _backupItems also stays there after the Reset.

I'll keep _backupItems in step within the same handler. Each registered item gets added to it, each unregistered old item gets removed, and it gets cleared after a Reset. I'll also update the comment. That is better than rebuilding the snapshot from the collection, because by the time Reset fires the collection is already empty. I still need to check where _backupItems is first filled when the ribbon is assigned, and that it is cleared or reset when the ribbon is detached. Tests should check that after an add followed by a Reset the added item is unregistered, and that a removed item is not unregistered again on Reset.